When the search page asks for recommendations and the reply cannot be parsed (for example, the only recommended item lacks a license), the loading row stays on screen forever. It should go away, leaving the normal search options (such as Settings) visible.

The search page shows a SearchLoading row while it fetches rec4search. If the reply parses, the row is probably replaced by the recommendation groups. If a group fails to parse, as it does when its only item lacks a "license" field, the loading row is apparently never cleared. The failure path needs a look: it probably stops early or throws before the code that removes the row. The fix should be in the code that handles the parse result. Whether or not any group parses, the row must be removed. The page then shows the regular options instead of a spinner that never ends. Adding a timeout would be the wrong fix.

The test serves a copy of the stock rec4search fixture with the license field stripped, which is the realistic malformed case. It runs with recommendations enabled, focuses the window, waits, and dumps the screen. It checks three things: the request was actually made, SearchOptionView name=Settings is present, and SearchLoading is absent.